When a new player is processed, the game builds the "new player" push notification by switching through every supported language, and the player's own language is left on whatever language came last. The player should keep their language after the notice is built. Also, a failure to read the "isUser" property should fail the new-player check instead of leaving it hanging.

In ProcessAsNewPlayer, the notification loop calls LanguageManager.Instance.ChangeLanguage for each entry from GetSupportedLanguages so GetTextValue("newPlayerNotification") returns the text in that language. Nothing restores the previous culture, so the game stays in the last supported language. The comment in the loop even says so. The fix is to read CurrentlyLoadedCulture before the loop and pass it back to ChangeLanguage once the loop ends. I could try to look texts up per language without switching. But the code only reaches text through the active language, so save-and-restore is the smallest fix. The same loop appears in the old initializer, in FacebookInitializer and in FriendsNotifier, so those need the same restore. I update the comments to say the player's language is put back.

Separately, Gamer.Properties.GetKey("isUser") has only a Done handler, so a rejected request never settles the success promise. I add a Catch that rejects success with the exception, matching how ListFriends is handled further down. A test should run ProcessAsNewPlayer (and the highscore notifier) with the player set to a non-last language, for instance "en" among two. It should then assert that CurrentlyLoadedCulture is still "en", and that only one notice reaches the friend.